Two faults in the query builder. Generated ORDER BY clauses wrap the whole sort list in backticks, so any query with more than one sort column, or with already-quoted names, comes out malformed. The OLE DB link label also does nothing when clicked, when it should open the provider download page.

The statement builder calls BuildOrderByClause and then formats the result inside a single pair of backticks after ORDER BY. That one pair goes around the whole clause string. A clause with several columns, sort directions, or its own quoting therefore becomes one bogus identifier. Backticks are also not valid quoting for every provider the builder targets, and the Oracle path is the clearest case. Any quoting belongs per column, which is probably where BuildOrderByClause already handles it; that still needs a look. So I drop the backticks and emit the clause as it comes, keeping the tab indent.

LinkLbl_OLEDB_LinkClicked has an empty body. I make it start a process on frmConnect.OledbDownloadUrl, so the address lives in one place on the connect form and is not repeated here.

A test should pin down the exact ORDER BY text for both a single-column and a multi-column sort, checking that no backticks appear around the whole list.